Background sends issued one after another can reach the server out of order. Each one runs on its own thread, so a large packet queued first may arrive after smaller ones queued later. Sends should go out in the order they were requested, because the server relies on message order.

Right now SendBinaryAsync creates a fresh background thread for each call and starts it. Nothing links one thread to the next, so the scheduler decides which one reaches SendBinary first. A big packet sent first can easily be overtaken by small ones sent right after. I probably want to keep the thread-per-call shape, since the comment says it exists for sends made from Main before the worker thread is up. So I'll chain the threads instead: keep the last send thread in a field, m_SendThread, and have each new thread Join the previous one before it calls SendBinary. That gives FIFO order with minimal change and no new queue machinery. I read and write the field on the calling thread, so calls from a single caller chain correctly. Concurrent callers would still need a look, and SyncObj might be the place for that.

The test should drive a subclass that exposes SendBinaryAsync. It sends about fifty messages, where the first is much larger (a 60000-character payload) and the rest are tiny. Then it checks that the server echoes login_id values strictly in call order.